Playing SVF files through a cable goes wrong in several ways. A TDO mismatch surfaces as a raw cable exception that carries no SVF line number. A ten-digit integer above the 32-bit limit silently wraps. RUNTEST with a run state rejects counts written as real numbers, and it accepts MAXIMUM without SEC. An indented semicolon on its own line breaks parsing. Every command also prints a counter to the console. The player should also build against the reworked TAP state and scan-mode names in the cable interface. Callers need clear, line-numbered errors and correct parsing.

The cable interface now names the TAP controller states in Pascal case, following the order of the SVF state keywords: TestLogicReset, RunTestIdle, DRPause, IRPause and so on. The old names such as RUN_TEST_IDLE and SHIFT_DR_PAUSE no longer exist. ScanDRMode's default member is now Header, which the interface describes as a complete scan that moves into Shift-DR and ends in the DR end state. That is what a plain SDR wants, so every ScanDR call here passes Header. I have to update each place that uses a state: the field initialisers, the reset at the start of processing, the ENDDR and ENDIR handlers, and both RUNTEST switches. The progress delegate declared inside the class also goes, probably because it now lives at namespace level next to the event args. I still need to check that its new home exists and that subscribers compile.

Error reporting is the main gap. The test double, like the real cables in Verify mode, throws JTAGException on a TDO mismatch. Process lets that escape, so the caller gets a cable message with no idea which SVF command failed. I will move the body into a private ProcessCommands and have Process catch JTAGException. It rethrows as an SVFException with the buffer's current line number and keeps the original as the inner exception. Wrapping once at the top is simpler than guarding every scan call, and the buffer's line at the moment of failure is the line of the offending command. I need to confirm that SVFException has a constructor taking an inner exception. The debug counter and its Console.WriteLine inside the loop also go, since a library should not write to the console.

GetIntegerNumber sums the digits into an int, so a ten-digit value above Int32.MaxValue wraps into a wrong number without any error. I will sum into a long, casting each digit to long before it is weighted, and throw "Invalid integer number." when the result exceeds Int32.MaxValue. I will not widen the return type, because callers use the value as an int. The BSDL parser gets the same treatment so the two readers agree.

In RUNTEST, the branch that reads an explicit run state then reads run_count with GetIntegerNumber. SVF tools often write counts in real or exponent form, so that branch should use GetRealNumber, as the variable it fills is probably meant to take. For MAXIMUM, the code reads the time and leaves the SEC word to later checks, so a missing SEC slips through or fails with a confusing message. I will require SEC right after the maximum time and raise "RUNTEST - Invalid keyword." otherwise.

The whitespace skip before the terminating semicolon removes only one space. Its comment assumes the loader never writes two spaces in a row. That assumption fails when a line break is followed by an indented ';'. A while loop over Peek fixes this and still covers the single-space case.

Tests should run small SVF scripts against the recording JTAG. They should check that a TDO mismatch produces an SVFException carrying the command's line and the JTAGException as its inner exception. They should also check that an integer such as 3000000000 is rejected while Int32.MaxValue parses. Further cases: RUNTEST IDLE with an exponent count reaches RunTest, MAXIMUM without SEC fails, and an indented semicolon on its own line parses. Finally, the ENDDR and ENDIR keywords should map to the expected states in the logged scans.